The market watch form keeps its event handlers in private delegate fields with two-letter names like nu, nv, pa, pb and st. The event accessors and the method bodies that raise the events all go through these fields, and nothing in a name says which event it serves. To follow the symbol-add path, the price/yield switch or the column-profile code, a reader must keep looking up what each letter pair stands for. I want every such field to carry a clear name tied to its event, with no change in behaviour, so this code can be read and safely maintained.

Right now the form's events use explicit add and remove accessors that attach handlers to private fields named nu through pi. Other parts of the form use further fields such as nz and st. The bodies raise events through these same fields. In the price/yield switch, pa is called only when the opposite view's key is not yet in m_ListViewControl, and m_bAddingFutureScrip stays raised for that call alone. On the symbol-add path, a symbol containing "#.NSE" from any contributor except 1000 is passed to nx, and then the method returns. For a scrip search on a symbol that ends with '#', every '#' is stripped before nv is called. When nSearchType is greater than 0, nw may rewrite the key by ref, and an empty key ends the add. A return of -1 from ny vetoes the add. The column-profile handlers all report through pb, and pc fills _objInfo by ref and may set it to null.

The logic is sound. The trouble is only that the names tell you nothing, and the comments repeat the opaque names ("handed to nx", "A return of -1 from ny"), so they explain little as well. I plan to rename each field after the event it backs. I will use an m_del prefix, which matches the form's existing m_b and m_str conventions, and build the rest from the delegate type. So pa becomes m_delAddPriceAndYield, pb becomes m_delDefaultColumnProfile, pc becomes m_delUserDefinedColumnProfile, nx becomes m_delAddOptionScripInSymbolSearch, and so on. I will rewrite the comments that mention the fields to use the new names.

One option would be to turn the events into field-like events and drop the separate fields completely. That is a larger structural change, though, because it touches every accessor and affects how the bodies refer to the events. A plain rename keeps the accessors and raise sites exactly as they are and only makes them readable, so I will do that. I also won't use the delegate type names directly as field names. Several types already carry an m_obj prefix, such as m_objAddPriceAndYield, and a field with that name would look like the type.

A few cases need care. oa and ob have the same delegate type, SendPasteInfoToParent, so the type can't tell them apart. I need to look at which event attaches to each one and name them from that: m_delPaste and m_delCopy, probably in that order, but I'll confirm it against the accessors. Each new name must also not clash with an existing member anywhere in the partial class. For fields such as nz and st, whose declarations are in other parts of the class, I still need to check where they are declared and rename them together with their uses.

The rename has to cover every place at once: the declaration block with its explanatory comment, every add and remove accessor, and every raise site across the partial files. That includes the FIMMDA chart-title path, where st becomes m_delFIMMDAGetChartTitle. Any leftover use of an old name will fail to compile, which gives a useful check for completeness. Since the fields are private, nothing outside the class should be affected, though a quick search for reflection or string use of the old names is still worth doing.

The tests should show that behaviour is unchanged. A handler subscribed through each public event must be the one that runs at the matching raise site, and this matters most for the copy and paste pair. Raising with no subscribers must still be a no-op thanks to the null checks. The NSE derivative path must still return after calling its handler. A -1 from the max-limit handler must still stop the add. A user-defined profile handler that sets the info to null must still skip the default-profile call.